On the approval role screen, adding a new role never makes the role name field editable, so the user cannot enter a name. Also, employees added to a role show the whole supervisor and department objects in the grid, not a readable supervisor ID and department description.

When strAction is "ADDAPPROVALROLE", the code calls base.EnableControl("ebGroupName", true). The comment says the role name should become editable, but the name targets a group-name box. That box is probably left over from a similar group screen, so the role name field stays disabled. The fix is to point it at "ebRoleName". I still need to check that a control with that ID exists in the markup. Renaming the control instead would touch more code for no gain.

When an employee is added to dtRoleEmployees, gcSupervisor and gcDepartment get employee.Supervisor and employee.Department. Those are objects, so the grid shows type names or worse. Storing Supervisor.EmployeeID and Department.Description gives plain values that match the column contents. One edge case is an employee with no supervisor or department, which would now throw, so I should look at whether those can be null. A test should check that the role name control is enabled on add, and that a newly added employee row holds the ID and the description.